The SSMS completion source still refers to completion outcomes by names that no longer match the vocabulary used for them: "cancel completion", "commit if unique", "continue", "reject", "invalid document", "unknown boundary" and "commit selected item". This adapter needs to speak the same outcome language as the rest of the completion pipeline: dismiss, commit, none, context unavailable, unsafe batch boundary and retrigger. Then the extension builds against the current definitions and each decision in typed-character handling and commit reads as what it actually does. User-visible behaviour should not change.

The typed-character handler works out whether a session goes on, commits or closes. When the caret cannot be mapped, when a bounded input cannot be built, when a typed token character leaves a filtered list with no match, or when the core action says the character ends the session, it invalidates or closes the state, records a reason, removes the session from the registry and returns CompletionContinuation.CancelCompletion. A space after a uniquely matching token returns CompletionContinuation.CommitIfUnique. The core's CompletionCommitAction is checked against Continue, CommitIfUnique and Reject.

The names no longer line up with how these outcomes are now described. The editor side thinks in terms of continue, commit and dismiss. Our core action has the same three outcomes, and its neutral case means "nothing special", not "continue". So I am moving the adapter to Dismiss and Commit on CompletionContinuation, and to None, Commit and Dismiss on CompletionCommitAction. The branch logic stays as it is. The unmatched-prefix check still fires only when the core returns its neutral action, the character is a token character, filters are tracked and the extended token has no match. Each close path keeps its reason string and registry removal.

I thought about adding a small translation layer from old names to new ones instead of renaming at each use. That would keep two vocabularies alive in one file, which is exactly the confusion this is meant to remove. Renaming at the call sites is cheaper and makes each return read literally. The enum definitions probably change in other files at the same time, and I need to check that each one actually has these members.

The commit path has the same kind of drift. The create-template result starts out as InvalidDocument, both in the commit method and as the out-parameter default in TryCreateTemplateCommitPlan. That default really means "the context wasn't available", so it becomes ContextUnavailable. The only result that shows the boundary-failed assistant message is UnknownBoundary, now UnsafeBatchBoundary; that message should still appear only for that case. At the end of the commit, the non-handled result for an alter handoff that did not start, and for a space-typed commit, used CommitBehavior.CommitSelectedItem. The intent there is to let completion come up again after the edit, so it becomes Retrigger. I should confirm that CommitBehavior actually defines that member and what the host does with it.

I am also renaming the out variable from TryApplySelectionEdit to editRejection. A plain rejection name is ambiguous in a method that already has several reject paths, and it may clash with another local elsewhere in the method. That needs a check. The failure reason string comes from the enum value lower-cased after "edit-apply-", so its text depends on the CompletionEditPlanRejection member names and not on the local's name.

Tests should pin the mapping, not the spelling. A caret that cannot be mapped, an unbuildable input, an unmatched typed prefix and a core Dismiss should each return Dismiss, remove the session and record the matching reason. A space on a unique match and a core Commit should return Commit. A core None on an ordinary match should return Continue. On commit, an unsafe batch boundary should show the boundary message and other plan failures should not. A space-typed commit should return Retrigger, while a started alter handoff should return Handled.